The scale-reading method returns zero every time, even after a valid weight is read. Callers have to fall back on the NetWeight property to get the value. The method should return the weight it just measured, and zero only when no valid numeric reading was taken.

Right now the read method locks the device, pulls a raw buffer and extracts a status string and seven weight characters. If those characters are numeric, it parses them into NetWeight and sets WeigthInfo. If they are not, the previous NetWeight is kept. Either way it ends with a hard return of decimal.Zero. So the return value says nothing, and a caller cannot tell from it whether this particular call produced a reading.

I could simply return NetWeight at the end. That would hand back a stale value when the characters aren't numeric or an exception is caught, and it would hide a failed read. Instead I keep a local ldec_weight that starts at zero and is set only right after a successful parse. That makes zero mean "no valid reading this call". NetWeight keeps working as before, so existing callers are unaffected.

The sibling device classes have the same always-zero return and need the identical fix. Tests should check three cases: a numeric reading returns that value, a non-numeric reading returns zero while NetWeight stays unchanged, and a caught exception returns zero.